The post-processing action names in the settings were renamed, and this form still uses the old ones, so it no longer builds. The auto-close check and the post-processing dispatch need to use the new names and behave exactly as before.

Right now the form closes itself after a run only when the result succeeded, AutoClose and ReplaceOriginal are on, and PostProcessingAction is not None. The post-processing switch sends Print to ExecutePrint, Open to ExecuteOpen and View to ExecuteView. The enum members have been renamed: None is now Noting, Open is now OpenDefault, and View is now StartViewer. So each reference here has to change one for one. I am not changing any logic. The name Noting is unclear, but I match it as declared rather than adding an alias. The same kind of rename turned EFileProcessorErrorCode.Success into Okay in LineReader, so other callers of either enum still need a look.

One edge case: if settings are saved by enum name rather than by number, old stored values like "None", "Open" or "View" may no longer load. That persistence path needs checking. Tests should confirm that the form closes only when the action is something other than Noting. They should also confirm that OpenDefault reaches ExecuteOpen and StartViewer reaches ExecuteView, and that Print still reaches ExecutePrint.